The read, write and key-finding helpers for account codes, client codes, balances and vouchers all keep their result in a generic `decimal num` local. Functions that return `int` then cast it back with `(int)num`. This hides what each function returns and adds conversions that serve no purpose. I want each function's result held in a local named after the function and typed to match its return type. Callers must see exactly the same return values and global side effects, so the code is easier to read and check against its comments.

Every helper in this class follows the same pattern. It declares `decimal num = 0m` and fills it from a recordset's `RecordCount` or sets it to `1m` on a successful commit. Read functions compare it with `num >= 1m` to decide between the row getter (for example `gtAccCodeRget`) and the clear routine (`gtAccCode_Clear(1)`). Most of these functions return `int`, so they end with `return (int)num`, and the early exits in `giAtsCodeWrite` do the same. The three decimal key finders (`gcFindAccCode_Key`, `gcFindAtsCode_Key`, `gcFindAtsCode_No`) store `num` into a global and return it. `giFindAccChit_No` mixes the two: it assigns `iNo` into the decimal, writes that to `Acc.GcAccNewNo6`, and returns it cast to `int`.

The problem is readability, not a wrong result. Every value in these paths is a whole number: a row count, a 0/1 flag, or a key. Holding them in a decimal forces a round trip of conversions that a reader has to check for truncation. The name `num` also says nothing, while `num2` right beside it in `giAccChitInsert_Wrk` and `giAccChitDelete_Wrk` holds a different thing entirely.

My plan is to give each function a result local named `<function>Ret`, typed as the function's return type. The `int` functions get an `int` initialised to 0. Their comparisons become `>= 1` and their returns lose the cast. The three decimal finders keep `decimal` and only change the name, because `gcFindAtsCode_Key` runs up to `9999999999m`, which does not fit in an `int`. I considered switching everything to `int` or `long`, but that would change the signatures of those finders and the type of the `GcAtsNewKey` global. That is out of scope, so I leave those types alone. `num2`, `flag` and `recordCount` also stay as they are, to keep the edit focused on the return value.

There are a few conversion points to confirm. Assigning `RecordCount` straight to an `int` only compiles if the recordset property is an integer type, which it probably is, since it is already compared and cast freely. In `giFindAccChit_No`, `Acc.GcAccNewNo6` now receives an `int`. That relies on an implicit widening if the global is a decimal, which its prefix suggests; I should still look at its declaration. Any `RecordCount` that fits an `int` converts exactly through decimal, so the old cast never truncated anything, and dropping it changes no value, including the 0 and 1 results and the early returns in `giAtsCodeWrite`.

Nothing else in the project should need to change. All signatures stay the same. The globals `Acc.GcAccNewKey`, `Acc.GcAtsNewKey` and `Acc.GcAtsNewNo6` receive the same values as before, and `Acc.GcAccNewNo6` receives the same number. The SQL text, the cursor and lock options, and the transaction begin, commit and rollback paths stay as they are. The existing comments about clearing the buffer on a miss and about allocation failures still describe the code correctly.

Tests should pin down that behaviour is unchanged. A read that finds a row returns the row count and fills the buffer. A read that misses returns 0 and clears the buffer. Write functions return 1 only after a commit and 0 on rollback or when an allocation fails. `giAtsCodeWrite` returns 0 with its error message when the key or number comes back zero. Each finder returns the first free key at or above its start value and stores the same value in its global. For `giFindAccChit_No`, the returned number and `GcAccNewNo6` must agree.